SaveOracleTime refuses to save the fortune time whenever the user's last active time is in the future. It should check the stored fortune time instead, so a future active time no longer blocks it. Its log message should also name the right field.

Today SaveOracleTime copies UserData.LastActiveTime into tempTime and returns early if that value is later than DateTime.UtcNow. The check is on the wrong field. Whether the fortune time gets saved depends on LastActiveTime, which has nothing to do with it. Meanwhile a bad value in LastOracleTime itself is never caught. The log line adds to the confusion: it says "illegal LastActiveTime" but prints the converted LastOracleTime.

I'll make the guard read UserData.LastOracleTime and change the message to say LastOracleTime, so the log matches what is actually checked. I'm keeping the existing behaviour of leaving a future stored value untouched instead of overwriting it, in line with how SaveNowTime handles this. The comparison stays strictly greater than now, so a value equal to now still saves. A test should set LastOracleTime in the future with LastActiveTime in the past and confirm nothing is written. It should also cover the reverse case and confirm the new time is saved.